The pipe-stress force file export (the CAESAR II force file form) cannot yet be driven from our transient results. It needs the force time history of each force set, with or without momentum and friction, between a start and a stop time, delivered as a plain zero-based sequence. Today the results reader is a single global module that only hands back one-based arrays. Without this, force files for stress analysis cannot be produced.

The results reader is declared as the module TransOutFile. It holds the file name, a column dictionary and the rows, and answers queries such as GetRangeForceValues, which fills a one-based Single array, and GetMaxMinTransWHSummaryValue. The export form's code probably works with an instance of a results-file class and passes a List(Of Single), so I am turning the module into Friend Class TransOutFileClass. Its members keep their names, so calls written against the old module name need a look. They will compile only if something, probably ComponentData or a module near it, exposes an instance called TransOutFile. That has to be checked across the project.

For the list-based overload I am not writing a second range walk. I call the existing GetRangeForceValues with a local one-based array and append everything after element 0 to the caller's list. That keeps the time-window, momentum and friction logic in one place. The list is appended to, not cleared, so callers must pass an empty list to get values from index 0. I also need to confirm that GetRangeForceValues always assigns the array, because Skip(1) on Nothing would throw on an empty range. The new tests write a 21-step results file at 0.01 s with two force sets. They should pin down that both sets are exported with the right sums of pressure, momentum and friction, and that no leading zero slips in from the unused slot.